Some menu flows only work in the tests because the tests work around them. After the offline warning message closes, the menu's button check stops running, so the Facebook test has to go through Options and back to get it going again. Other tests jump straight to the menu instead of pressing Back from the Packages and Levels panels. A level whose unlock condition has been met still shows the "Locked" message instead of moving on to the coin unlock. These flows should work as a player would use them, and the tests should cover them without detours.

Today `ShowMessagePanel` deactivates `currentPanel`, which stops its coroutines. `HideMessagePanel` then reactivates the panel, but nothing restarts its polling. In the Facebook test, the menu's check after the warning only resumes because the test clicks Options and then Back, which re-shows the menu. `CheckLevel` has a similar flaw: it gates an unpassed level on `UnlockCondition.IsInitialized`. That means any level with a condition shows the Locked message forever, even after the condition is satisfied.

For the message panel, I'll make `HideMessagePanel` reactivate the panel only when it is actually inactive. It will then send `OnMessageClosed` with `DontRequireReceiver`, so only panels that poll need to react. The menu's handler for that message still needs writing or checking. The `activeSelf` guard stops a second hide from sending the notification again. For levels, the test should become `!UnlockCondition.IsUnlocked`, so a met condition falls through to the coins check and then to the paid unlock quest.

In the tests, I'll drop the Options/Back detour. The Facebook assertions then show that polling resumes after the warning alone. I'll replace `ui.ShowPanel(ui.menu)` with clicking Back on Packages and assert that Menu is shown, and at the end I'll click Back on Levels and expect Packages. For the condition case, I'll set `Level2_1BestPoints` to 1000, click level 2, and expect the quest panel, whose text contains 1000, rather than the message. I'll answer No so the later `ClickLevel(1)` checks start from Levels without an unlock applied.